GetGroupTaskData only enforces read access on the case named in fieldsArgs. The case in setupArgs, which it uses to load the task guide, goes unchecked. A nearby method taking args.CaseNodeId also skips the case-for-operation check that other paths make. Both cases should be checked before use.

GetGroupTaskData gets two argument objects, and each carries its own CaseNodeId. Today it calls CheckCaseAccess with Read only for fieldsArgs.CaseNodeId. It then passes setupArgs.CaseNodeId straight to CheckValidTaskGuide. Nothing ties the two ids together, so a caller can send a different case in setupArgs and it is never checked. The fix is a second CheckCaseAccess call for setupArgs.CaseNodeId, with the same Read access type and the same false flag. I won't assume the ids are equal or reject calls where they differ. That could break callers that pass them separately, and checking each id fits what the method already does.

In the later method, I'll call this.CheckCaseForOperation(args.CaseNodeId) right after the locals are declared and before caseNodeId is used. The check then runs before any guide or item lookup. I still need to confirm what CheckCaseForOperation enforces, and whether sibling methods already call it. Tests should cover a setupArgs case the caller cannot read while the fieldsArgs case is readable. They should also cover args.CaseNodeId being rejected before any work is done.